Two data-entry screens misbehave. On the notes screen, if the window loses focus and is activated again while a new or edited note is being entered, the typed text is cleared before it can be saved. Switching windows mid-entry should never discard unsaved input. On the units screen, a new unit that repeats an existing unit's name under a different code should be rejected with a message. The UI tests should cover both cases.

In the notes form, notlar_Activated runs on every activation. It calls clearInputs, inputStat(false) and gridLoad(where) whether or not an entry is in progress. Any activation while the user is typing therefore wipes the description box. I plan to return early when btnYeniKaydet.Text is "Kaydet", because that is the save-in-progress state. I'm not adding a separate flag, since the button text already carries that state. The grid reload can also leave modulListe with no selection while it refreshes. modulListe_SelectedIndexChanged then calls ToString on a null SelectedItem, so it needs a null check. In the notes test, I'll raise OnActivated on the form after typing "Kenar dikişi açık" and before clicking save. The test then confirms the note still lands in the grid. This ties the test directly to the activation path instead of to real window focus, which the headless test can't produce.

For units, the test currently checks that a duplicate code is rejected. It should instead enter a new code, "m3", with the existing name "Metrekare". After OK on the message, the count stays at 1. The duplicate check in the units form probably has to move to, or extend to, the name, so I need to look at that code. It must also not reject an edit just because the record matches its own name. During the edit step the test stops setting the code field again. It only changes the name and expects "m2 Metre kare", which relies on the form keeping the code. I'll rename the test to match the new rule.